Two problems today. Each level's setup has its own camera bounds and zoom-out point, but the gameplay camera never picks them up, so it ignores the level's framing. Upgrading a character card also changes the player's stats without storing the new level, so the upgrade does not last.

In the setup path, after the music manager is assigned and before the muffin's radar dot is attached, nothing touches gpc.currCamera. The setUp object already carries cameraLimitDown, cameraLimitUp, cameraLimitLeft and cameraZoomOutPoint. I'll copy those four onto the current camera and then call RecalculateLimits so the camera rebuilds its derived bounds. I'm assuming the camera caches values computed from those fields, so setting the fields alone probably isn't enough. I still need to check that RecalculateLimits exists on the camera and that currCamera is never null at this point. There is no right limit in setUp, so I leave that alone.

OnCharacterLevelUpdate only calls player.UpdateCharacterLevelsLocal. I'll first write the level through gpc.PrefKeeper.SetValueCSPM<int>, keyed by the CharacterType enum name. The write has to come first, because UpdateCharacterLevelsLocal probably reads the stored levels. A test should confirm that upgrading a card updates both the saved value and the player's stats, and that the camera respects the per-level limits once loading finishes.